Four COM event-provider classes in the Dortevan namespace have Dispose methods that only call GC.SuppressFinalize. These are the providers for the component, engine, board and timer events. Disposing a provider leaves every event sink advised on its connection point, and the connection point's COM reference is never released. As a result the COM server keeps calling back into managed sinks and holding references after the managed side thinks it is done. That can keep objects alive and deliver events to disposed subscribers. Disposing each provider should disconnect all its sinks and release the connection point, and doing it twice should be harmless.

Right now each of the four Dispose methods only calls GC.SuppressFinalize(this). Each provider class keeps an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, and each helper carries an m_dwCookie from advising. SuppressFinalize tells the runtime the finalizer has nothing left to do, yet Dispose tears nothing down. So after Dispose the cookies are still registered and the connection point RCW is still referenced. That is why events keep arriving and the COM objects don't go away.

The fix goes in each Dispose, ahead of the existing GC.SuppressFinalize call. Under a lock on this, I'll check m_ConnectionPoint for null. If it is set, I loop over m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. Locking on this probably matches how the add/remove event accessors in these classes guard the same fields, though I still need to confirm that. That lock stops Dispose from racing a subscribe or unsubscribe that is changing the list.

The null check makes a second Dispose a no-op. I'm not adding a separate disposed flag because the nulled connection point already records that state. Two of the classes, the component and timer providers, use an explicit Monitor.Enter(ref lockTaken) with try/finally and an indexed loop with casts. The engine and board providers use plain lock and foreach. The behaviour is the same either way, so I'll keep whichever style fits each block. One edge case: if any Unadvise throws, the exception propagates, and the connection point is neither released nor nulled. I'm accepting that, since hiding the failure would be worse. I also need to look at whether the remove accessors already null m_ConnectionPoint when the last handler goes, so Dispose doesn't release it a second time. The null check should cover that case. I should also check whether any finalizer relies on state that Dispose now clears.

For tests, a fake connection point should show that Dispose calls Unadvise once per advised cookie and that the released object is no longer used. A second Dispose should make no further calls. Disposing a provider that never had a subscriber should do nothing and not throw.